A few local names in the camera and dock code are misleading. The hidden-storage check returns a flag called isDocktHidden, even though it is about the camera's storage and not the dock. The docking firmware upgrade runs on a thread called nput. Someone reading these methods has to work out what each name means. I want these locals named for what they hold, with no change in behaviour, so the code is easier to read and review.

In the hidden-storage check, the flag isDocktHidden reads like a typo of "dock". What it actually records is whether the camera's storage is hidden. It turns true when the DPB_HIDDENSTORAGE reply contains "receive data 1". It is also true for DPB30 on firmware newer than 1.7.9 and for any DPB60, and false otherwise. I'll call it isDiskHidden, which matches the method's own debug label, checkDiskStatusHidden. In the docking firmware path, the thread that runs UpgradeDockingFW is named nput, which tells the reader nothing. I'll call it upgradeThread. Other places carry the same kind of noise: gett, c3t, utf8Bytes holding UTF-16 bytes from Encoding.Unicode, and oldAudioDevice feeding isOldDPB10. I'll rename those along the way so the whole cleanup goes together.

These are locals only, so no signatures, members or strings change. That is why I rename rather than restructure. Folding the model checks into a single expression is tempting, but it would risk altering the firmware comparison, and that is not the aim here. Both return paths need the new name, and so does every assignment, or the build breaks. The thread's Start and Join(5000) stay exactly as they are. No new test logic is needed. The existing behaviour is what a test should pin down: the hidden flag for each model and firmware case, and the user-label hex encoding ("AB" gives "0200410042").